The position-loop tuning form refers to controller variables by bare numbers: 13–24 for gains and biquad coefficients, 900 and 901 for the status words, 9 for position, 1 and 2 for velocity and acceleration, and a raw flag value for the variable list. Nobody reading the form can tell which controller variable a number means without checking a table, and a wrong digit goes unnoticed. Every variable reference should use the named variable identifiers the rest of the application uses. The form must still read and write exactly the same variables as it does now.

Right now the form holds its controller variable ids as integer literals. TuneVars is a list of shorts: 13 through 21, then 24, 900 and 1. ConfVars is 22, 40, 41, 42, 44, 43, 48, 47, 49, 50, 51, and it runs parallel to the ConfLines names. MotionPars is the bytes 1 and 2. The position reader calls ReadVar(9). The status poller reads 900 and 901. The biquad enable handler reads 900 and writes it back through a Config command, and the flags write-back also sends 900. InitDgvMonitor passes 1 | 2 | 4096 to GetVarList. The code works, but the only clues to meaning are the comments, such as "Vars 900 and 901 are read as floats", and the names in ConfLines.

I am replacing each literal with the matching member of Compiler.Vars and casting it to the type the call site already expects. That is short for the arrays and for ReadVar and ReadVars, byte for MotionPars, and for the Config command a short that widens into the double array. I am making the same substitution in the sibling tuning form, the safety/config form, the main status reader and the shutter form, so all of them share one vocabulary. A local const per form would also remove the magic numbers, but then each form would keep its own copy of the mapping, and that duplication is what the enum avoids. For the GetVarList mask I am using the named flag constants in place of 1 | 2 | 4096. The other tuning form passes the same combination as the literal 4099, so both forms should end up with the identical expression.

The most important constraint is that every enum member has the same numeric value as the literal it replaces, and that the order of every array stays the same. The order matters because index position carries meaning. ConfVars[i] pairs with ConfLines[i]. TuneVals slot 10 is the flags word, and Buffer.BlockCopy writes it at byte offset 40, so Status must remain the eleventh entry of TuneVars. One ordering detail is easy to get wrong. The old ConfVars has 44 before 43 and 48 before 47, so FRN comes before FRP and SLN before SLP. The enum must give FRN the value 44, FRP 43, SLN 48 and SLP 47. I must not "tidy" those pairs into numeric order.

There are several smaller points to confirm. VEL and ACC have to fit in a byte for the MotionPars cast, which holds for 1 and 2. In the Config calls the value used to be the double 900 and is now a short widened to the same double, so the command payload should not change. The comments that mention "Var 900" still describe the same variable, so they can stay, though they could now use the name. ReadVars(new Int16[] { Status, ProgStatus }) still returns two floats, and BlockCopy reinterprets them as two UInt32 values exactly as before.

Beyond the other forms I am touching, anything else in the project that still passes literal ids should probably get the same treatment. That needs a search for ReadVar, ReadVars and Config calls with numeric arguments. I also need to check that every member I reference, including ProgStatus, SPRD and the BQ names, is declared in Compiler.Vars.

A test should pin the numeric values: KP through BQB2 equal 13 through 21, SPRD 24, ENR 22, DZMIN 40, DZMAX 41, ZFF 42, FRP 43, FRN 44, SLP 47, SLN 48, PEL 49, TEL 50, MTL 51, FPOS 9, VEL 1, ACC 2, Status 900 and ProgStatus 901. It should also check that the GetVarList flag combination equals 4099. Finally, it should assert that the TuneVars and ConfVars arrays, taken as plain shorts, match the old literal sequences element by element.